The level setup in the spawner script is inconsistent. For levels 4 through 20 it switches on each level object through its `.gameObject` property, but switches on the matching dustbin object directly. The level objects are probably meant to be plain game objects, like the dustbins, so that extra hop adds nothing and makes readers wonder whether these fields are a different kind of object. I want the level activation code to read the same way for every level and every paired object, with no change to which level loads or where the player spawns.

Right now the start-up logic reads `PlayerPrefs.GetInt("CurrentLevel")` and walks a chain of checks. The branch that matches calls `SetActive(true)` on the level object and on its dustbins object, then moves `one` to that level's spawn point. For levels 4 through 20, every level object is reached through `LevelN.gameObject.SetActive(true)`, while the dustbins are reached as `LevelNdustbins.SetActive(true)`. The two calls sit side by side in every branch, so the mismatch is easy to see.

The fix is to call `SetActive(true)` straight on each level field, the same way the dustbins are handled. If the fields are already declared as `GameObject`, then `.gameObject` just returns the object itself and dropping it changes nothing at runtime. If they are declared as a component type, such as a `Transform`, the direct call will not compile until the declarations are changed to `GameObject`. I still need to check how `Level4` through `Level20` are declared, and change the declarations if needed. In that case the scene and prefab references that the inspector fills in need a look too, so each slot still points at the intended level root after the type change.

I am keeping the shape of the chain as it is. It is tempting to fold all of this into arrays indexed by level number, and that would remove most of the repetition. But it would also change the serialized fields the inspector depends on, and the references would have to be rewired by hand. Here I only want the calls to read consistently.

The chain also has a quirk that I am leaving alone. The checks for levels 6, 11 and 16 start with a plain `if` instead of `else if`, so the chain is really several separate chains. A single `CurrentLevel` value can only equal one of the compared numbers, so at most one branch still runs. My edit does not change which branch runs for any value.

The edge cases carry over as they are. A value outside the numbers handled by these checks, such as a missing key that reads back as 0, still activates nothing in this stretch and leaves `one` where it was. A level field left unassigned in the inspector would throw a null reference whether or not `.gameObject` is there, so that behavior does not change either. Beyond the declarations, I should search the project for other places that reach these level fields through `.gameObject` or treat them as components, and bring those in line. I should not assume there are none.

To test this, I would set `CurrentLevel` to a sample of values, including 4, 6, 11, 16 and 20 since 6, 11 and 16 start a new `if`, and load the scene. For each one I would check that exactly the matching level object and its dustbins become active and that `one` sits at the matching spawn point's position. A value with no match should leave every level in this range inactive. If the field types changed, I would also open the scene and check that each level slot still references its level root and not an empty slot.